Entering a dungeon never starts that scene's background music, so the town and fights stay silent, or keep whatever track was playing before. Each dungeon should start its own track on arrival: the town plays its track, the undead boss dungeon plays the boss track, and any other fight plays the common fight track. This should respect the player's BGM switch.

Today, when the dungeon-enter message arrives, MSceneManager clears isDungeonChanging, fires EventID.EnterDungeon, and then starts the controller for a non-main dungeon. Nothing chooses a background track here, so arriving in the town or in a fight leaves the music unchanged. This handler is the one place every dungeon entry goes through, so it is the natural spot to pick the track. I branch on the existing isInMainDungeon and isInUndeadBossDungeon flags, in that order. The main dungeon is checked first, then the boss dungeon, and everything else falls back to the common fight track. I call this after the event fires, which probably means listeners have already reacted to the new dungeon by the time the music changes.

Whether the track actually plays when BGM is off depends on MAudioManager's PlayXxxBgm methods. I still need to check that they honour isBgmOn and stop the previous source. A test should pin down that the town track plays after login. It should also check that the town track stays silent once BGM is switched off, including after a restart. Finally, it should check that entering a single dungeon from the town starts the common fight track and stops the town's.